Building the proxy statistics message fails when a record has no valid average delay or standard deviation yet, for example when no samples exist. Those values are NaN, and filling the message throws instead of sending a placeholder. Statistics reporting should keep working and mark these fields with a clear "no value" sentinel.

Right now AverageDelayMs.Value and DelayStdDeviation.Value are filled by casting the double to decimal after a check of the form `value == Double.NaN`. That comparison is always false, because NaN never equals anything, itself included. So a NaN goes straight into the decimal cast, which throws an OverflowException. The intended fallback would not help either: casting Double.NegativeInfinity to decimal also overflows. So even a correct NaN check that swapped in negative infinity would still throw.

I'll test with Double.IsNaN and, when it is true, assign Decimal.MinValue directly, a sentinel that decimal can hold. Otherwise I cast the double as before. The same change goes on both fields. The other fields in the record loop are assigned without any conversion, so I leave them alone. A test should build a statistics entry whose average and deviation are NaN and check that the message builds without an exception and carries Decimal.MinValue in both fields. It should also check that finite values still pass through unchanged. Whoever reads the message probably needs to know to treat Decimal.MinValue as "no value", which still needs a look.